The database editors under WoodConnections.Controls.DBEditors are inconsistent. The wood profile editor implements its own small interface and draws its Save, Export and Import toolbar icons from ribbon bitmap resources. The sibling editors each use a different image helper and a different interface. As a result the enabled and disabled icons can look different from one editor to the next, and the host cannot treat the editors uniformly. The wood profile editor should show the same shared enabled and disabled icons as the other editors and present the same unit-of-command contract to its host.

Right now WoodProfileEditor3Layers implements IContent. When a database is selected, it sets SaveImage, ExportImage and ImportImage from WoodConnections.Resources.Ribbon bitmaps through GetBitmapSource; when none is selected, it sets only SaveImage. For non-user-defined databases it uses the saveDisabled, exportDisabled and importDisabled variants. The same kind of code in the timber plates, steel material, screws, bolts and wood material editors gets its icons from DbEditorImages, Images, Bitmaps or IconProvider. Each of those editors also implements its own interface: IDataBaseEditor, IEditor, IControlWithDb or IDbSetControl. Nothing forces the icons or the host contract to match, and that is the root cause.

The fix is to move every editor onto the common WoodConnections.Imaging.ImageSources factory and the ITSdUnitOfCommand interface together. Keeping the ribbon bitmaps is the obvious local option, but it would leave this editor as the one exception. In ImageSources, Save, Export and Import are the enabled states and the matching *Alternate methods are the disabled states. The branching on currentDb.USER_DEFINED stays exactly as it is; only the image source changes.

The early return for a missing database keeps disabling only Save and leaves Export and Import untouched, and I'm not altering that. Here I use fully qualified names rather than adding a using directive, which avoids possible ambiguity with the existing Resources namespace. I still need to check whether IContent had members that ITSdUnitOfCommand does not, and whether the new interface requires anything this class lacks. Hosts that cast editors to IContent also need a look.

A test should open the editor with a user-defined database and confirm that all three buttons are enabled and show the Save, Export and Import images. With a built-in database it should show the Alternate images. With no database it should show SaveAlternate and a read-only grid.